In EnemyMove, getRandomCource keeps the chosen iTween path name in a local called vector. The name suggests a Vector3, but the value is a path name string. Readers of this movement code get misled. The local should be named for what it holds, and behaviour should stay exactly the same.

getRandomCource picks a random int with Random.Range(0, 7) and switches on it. Each case assigns one of seven iTweenPath names ("New Path 1", "Oribit1", "PathThrough", "Circle", "sincurbe", "trunade", "AvobeOrbit") to a string local, and the default falls back to "New Path 1". The local is called vector. In a Unity script that reads like a Vector3, so a reader has to check the declared type to see it is a path name. Renaming it to path makes the comment about iTweenPath names and the returned value agree.

This is a pure local rename, and it fits the naming cleanup going on in the other scripts. I leave the string literals alone, including the misspelled ones. They must match the path names in the scene, so changing them would break the lookup. The method name getRandomCource also stays, because callers probably reference it and it needs a separate look. No behaviour changes, so the useful check is that the project compiles and that all seven names and the default are returned unchanged.